Turning an ADO recordset into a DataTable fails when the program runs under Mono. The recordset helper and the COM pick list both copy the recordset through OleDbDataAdapter, which probably does not work there. Both paths should produce a DataTable with the recordset's columns and rows on Mono too, and keep working on Windows.

Right now the recordset helper calls da.Fill(table1, (object)data) on a shared OleDbDataAdapter field and then releases the COM object with Marshal.ReleaseComObject. The Fill(DataTable, object) overload depends on OLE DB and COM support in the framework. Under Mono that is probably missing, the same way Type.GetTypeFromProgID throws NotImplementedException there, which other code is already working around. I don't want to branch on the runtime. Instead I'll read the recordset through ADODB itself, since the file already references it. One column goes into the table for each Field, typed as object. Then I go from the current row to EOF with MoveNext, copying each Field.Value into a new DataRow. The adapter field becomes unused, so the OleDb using goes too. The pick-list copy of refer.recmx in the filter code needs the same loop.

The columns lose the specific types the adapter used to infer, so callers that depend on typed columns still need a look. Rows are read from the cursor's current position, as the existing comment says, not from the first row. An empty recordset should still produce its columns. table1 should be a fresh table, because adding a column whose name is already there would throw. The release still happens after the fill. A test should fill from a small recordset that has null values, check the column names, row count and values, and check that a recordset positioned past its first row yields only the remaining rows.